Scan payloads and other models each carry Newtonsoft.Json attributes to name their server fields. The models should become plain classes with no serializer dependency, while every request still posts the same field names the server expects (CODE, TYPE, ADDON, ORIGINE).

Today ScanPayload, a GenericPayload subclass, tags each property with a JsonProperty name. Code maps to "CODE", Type to "TYPE", Addon to "ADDON" and Origin to "ORIGINE". That ties the model to Newtonsoft.Json. The same pattern runs through ScanDataResponse, StatisticsPayload, Statistic, Optins, ListeProspectusItemResponse and Coordonnees. I am stripping the attributes and the using from all of them together, so the naming is no longer scattered across the model layer.

The risk is the wire format. Several names cannot be derived mechanically from the C# name: Origin becomes "ORIGINE", BillName becomes "NOM", Value becomes "VALEUR". So a simple casing rule is not enough. The mapping has to be kept explicitly wherever the JSON is now built, probably alongside HttpService's serialization, and I still need to check that path. A test should serialize a ScanPayload and assert the exact keys CODE, TYPE, ADDON and ORIGINE, including the enum value for Origin. It should also check that a response with TYPE and VALEUR still reads back into ScanDataResponse.